Test classes in the "Registry" collection each set up the shared installation in their own way. One computes its own data path and installs a frame. Another writes temporary registry values and a resource file just so the trace helper can read its threshold. Each class should instead use one common setup, so the tests agree on the environment and stay simple to maintain.

Right now AppletTests finds the data folder by walking five levels up from the base directory. Its static constructor then installs an FdtFrame.Frame on that folder with Install(0). DTGHelperTests has a separate static constructor that builds a resources file in the temp folder. It points the ResourceInfo registry values at that file and writes a threshold value. Once DTGDebuggerHelper.GetInstance has been read, it restores the old values. The two classes can set up the registry in conflicting ways, and the second approach is fragile. I am moving both onto a shared TestEnvironment. It exposes Data and an Ensure() method, and I call Ensure() from each instance constructor.

I am not keeping static constructors. If one fails, it surfaces as a type initializer error on every test, and that is hard to read. So Ensure() should probably be idempotent and cheap to call from every instance. Data now has no trailing separator, so Sample joins it with "/". A test should pin down that Sample resolves to an existing file. It should also check that DTGDebuggerHelper.GetInstance is non-null after Ensure(). Other tests in the collection probably need the same switch.